The code that parses and prints certificate signing requests, writes PuTTY private key files and builds JWK JSON reads badly. The request object's parts and the text, byte and dictionary helper calls have one- to three-letter names, so a reader cannot tell the subject from the public key, or an append from a reset, without tracing each call. This slows review and invites mistakes in key-handling code. These members should have names that say what they hold or do. Nothing else may change: verification, CSR text output, PuTTY file contents and MAC, and JWK output must stay byte-for-byte the same.

This file turns a parsed certificate request into a CertificateManager2, and it can also write a readable dump of that request. It also writes PuTTY-format private keys and builds JWK text. To do that it reaches into the request through chains like req.y.l, req.y.x.l, req.y.y.x, req.y.fiw, req.l.y.Value and req.b.content. It drives TextBuffer and the byte buffers through m, O, r, P, H, I and N, and it reads key properties through DictionaryHelper.r and DictionaryHelper.E. None of these names says what it does. From context, req.y is the CertificationRequestInfo and req.l is the signature AlgorithmIdentifier. req.b is the signature bit string. Inside the info, y is the version, x is the subject, l is the SubjectPublicKeyInfo and fiw holds the attributes.

The real trouble is that one letter means different things at different depths. In req.y.l, l is the public key, but in req.l it is the signature algorithm. Without descriptive names the verify call and the printing code are hard to check by eye. I will rename the request members to RequestInfo, SignatureAlgorithm and Signature. Inside RequestInfo they become Version, Subject, SubjectPublicKeyInfo and Attributes. These follow the PKCS#10 structure, so anyone who knows the spec can read them. The code that builds a request with CreateCertificateRequest uses the same members, so it needs the same renames, or the build breaks.

On the buffers, I will use SetContent for replace-the-contents, Add for append and AddFormatted for the printf-style append. ToText and ToByteArray become the readers and ByteCount the length. The other choice would be thin wrappers that keep the old names working, but then two spellings would live on side by side and the unclear ones would keep spreading. A single rename that every caller follows is cleaner. Other files use the same TextBuffer and byte buffer methods, such as the product-info, preference and file-name setters, so they move together.

I need to watch the overloads. TextBuffer.m took a string, while the byte buffers had O(byte[]) and Q(byte[], int). All three become SetContent overloads, so I must check that each call still binds to the same method. That matters most for encPrivateBlob.SetContent(plain) with a byte array. DictionaryHelper.r did two jobs: with a key it looked up a value, and without one it returned a key enumerator. I am splitting these into GetValue and EnumerateKeys so the JWK property loop reads plainly. I also need to confirm that the single-argument form really enumerates keys, because the loop casts elems.Current to a string name. TextBuffer's length is now called ByteCount, but TrimBufferToLimit uses it as a character count. I keep the meaning it had and do not change the trimming rule.

Some names stay as they are: StringHelper.wv, wZ, wy and Hw, the Dy, DD, j and U calls on AuthEncodingStream, and the inner .y.Value and .x on algorithm identifiers and the version. Renaming those belongs in a separate pass. The other changed files use the same renamed request members and buffer methods, and they still need a look so that no caller keeps an old name.

A test should pin down the bytes, not the names. It should parse a known CSR, check that the signature still verifies, and compare the whole dump string. It should export a known key to PuTTY format, with and without a passphrase, and compare the Private-Lines count and the Private-MAC. For JWK export it should cover RSA with and without the private part, EC on secp256k1, the EdDSA curves, and custom properties of null, string and other types. The exact JSON text must stay the same.